Several button behaviours are wrong. A toggle button that is meant to toggle on press, not on release, does not flip in time: click handlers still read the old ToggleState. If the list of button logics holds a null entry, the logic right after it never gets its start call. Clearing a button's events leaves the double-click and pressed handlers attached, so they can fire on a reused button. All three should behave consistently.

In OnClick the button sets m_isDown and plays the click sound. Nothing there flips a toggle whose m_IsToggle is set and whose m_IsToggledOnRelease is false. A press-mode toggle should change state before ButtonClicked is raised, so that handlers see the new ToggleState. I will call Toggle() at the top of OnClick under exactly that condition. Release-mode toggles stay as they are. Other code that toggles press-mode buttons probably exists and needs a look, so the state does not flip twice. The double-click dispatcher changes at the same time so that a third click starts a new window, and its handlers rely on ButtonDoubleClicked being cleaned up properly.

The start loop over m_ButtonLogics uses ButtonLogicExistenceCheck. That call removes a null entry and returns false, and the loop then simply continues. Because the removal shifts the next entry into index i, and i then increments, the logic after each null is skipped. I will handle the false case separately: decrement i and continue, so the same index is visited again. I will also fix the doc comment, which currently calls the skip intended. The enabled check stays as a plain skip. Separately, the method that nulls ButtonClicked, ButtonToggleChanged and the other events does not clear ButtonDoubleClicked or ButtonPressed, so I add both. Tests should pin three things: a click handler on a press-mode toggle reads the flipped state, an enabled logic after a null entry receives OnStart, and both events are null after cleanup.